The G3 tests look up the program's default Eform1 host through their own reflection into the application's forms collection, while other test classes keep their own copies of the same helpers. The G3 tests should get the host the same way as the rest of the suite, so there is one place to fix if that lookup changes.

Today Eform1() in G3Tests reads the non-public static Forms property of MiveZa.My.MyProject by reflection, then reads its Eform1 property and casts the result to Form. It then disposes any Form left in Panel2 of any SplitContainer1 under the host, so each test starts clean. That reflection chain duplicates what a shared helper in the test project should provide. I will replace it with a call to the shared Shell(). It probably returns the same default Eform1 instance, already shown, but I still need to check that it does. The stale-form cleanup stays as it is.

This goes with the wider tidy-up. FormsATests, FormsBTests and G1Tests each lose their private Click helpers. PdfTests loses its private Picture. Both now live in the Ui module. Click now always pumps for 500 ms, where G1Tests and FormsBTests used to call Pump() with no argument, so those tests run slightly slower but should behave the same. The risk is that Shell() returns a different host or one that is not yet shown. Screens would then open elsewhere, and the Find on SplitContainer1 would miss stale forms. The G3 tests should still pass, and a screen opened in one test should not linger in the next.